In the label's text-painting code, the rectangle for the main text is named projecBounds and the shadow's is named projecBounds1. That reads backwards, because the main text is not the projection. Anyone maintaining the drawing code can easily confuse the two. The names should say which rectangle is the text and which is the shadow, and rendering must not change.

The paint routine builds one rectangle at (_offsetx, _offsety) with the control's Width and Height, and uses it for the main TextRenderer.DrawText in _fontColor. When _projection is set, it builds a second rectangle shifted right and down by _projecOffset and draws the same text there in _projecColor first, so the main text covers it. The problem is only the naming. The main text's rectangle is called projecBounds and the shadow's is projecBounds1. Both names point at the projection, and the numeric suffix says nothing. I'll rename them textBounds and shadowBounds. That matches the existing comment, which already calls the offset copy the shadow. I'm keeping the ProjecOffset and _projection naming because those are properties and fields that callers and the designer may depend on.

This is purely a local rename inside one method, so there are no edge cases. Draw order, offsets, flags and colours all stay exactly as they are. The same kind of cleanup is going on in other controls, such as _tempImg becoming _knobImage and a GraphicsPath named pen becoming path. No behaviour test is needed beyond confirming that the build passes and the shadow still renders offset behind the text.